When the real-time save path is empty or otherwise invalid, the save routines fail with errors other than I/O errors. Those errors escape and probably stop the real-time recorder for good, so recording does not resume once a valid path is set. A failed write can also leave the file handle open. A bad path should only lose the rows for that moment: log the error, release the file, and keep the recorder running.

Both Process_SaveText_Detail_Master and Process_SaveText_Tite_Master create a FileStream inside a try block, but they catch only System.IO.IOException. An empty path makes the FileStream constructor throw ArgumentException, and other bad paths give UnauthorizedAccessException or NotSupportedException. None of these is an IOException, so they leave the method and probably end the save thread that calls it. A second problem is that FS is a local inside the try, so when an exception happens between opening the file and FS.Close(), the stream is never closed. With FileShare.None, that open handle would then block every later append.

I plan to declare FS before the try and close it in a finally with FS?.Close(). Calling Close twice on a FileStream does no harm, so the normal Flush/Close path can stay as it is. A using block would also work, but the finally keeps the change small. I will widen the catch to Exception and filter out ThreadAbortException. The recorder is probably stopped through Process_RealTime_Save_Abort_Thread, and an abort should not be logged as a storage failure; the runtime rethrows it anyway. Catching only ArgumentException would be too narrow. A test should set localFilePath to "", start the recorder, wait, switch to a temp file, stop it, and check that the file was still written (the test expects two lines), which shows the thread survived the bad path.